The image preview panel no longer works with the image table that searches now fill. After a search, building the preview columns looks up column names the table does not have. The thumbnail, its editable name and its check box therefore cannot be tied back to their row. I want each preview column to read the row's current fields: its unique row ID, download path, source URL, row number, suggested file name, search keyword and preview text. Checking, unchecking or renaming an image should then update exactly that row. Until this works, users cannot review results before downloading.

CreateImageGroup builds one column per data row: a thumbnail, a TextEdit for the name and a CheckEdit. Today it reads "Id", "fileName", "numbering", "itemText", "itemTextName" and "imageUrl". The search code that fills ImagesDataTable now writes different columns. It writes RowID as a new Guid and ImageSourceURL from data-tbnid or data-src. DownloadPath comes from the grandparent's href. It also sets PreviewImage, Download, AutoFileName for the cleaned caption, SearchKeywords for the keyword (translated when translation is on) and RowNumber. Because the old names are missing, the preview builder probably throws as soon as it indexes the first row. Even if it did not, the Tags it sets would not match anything the change handlers look for.

I want to fix this on the reading side and keep the table's names. Renaming the table back to the old names would mean reworking the fill code, the check and text handlers, and whatever reads the table during download. The table is the shared contract, so this builder should follow it. The mapping is not always one-to-one. "itemText" was used in two places with two meanings. For the name passed to FormatKeyword it becomes AutoFileName, the cleaned caption. For the check box's NullText it becomes SearchKeywords, because the keyword check box finds its images through that value. The fill code keeps SearchKeywords equal to the keyword check box's Tag and caption. "itemTextName" becomes PreviewImage as the check box's text, and "numbering" becomes RowNumber.

Both the name editor and the check box get RowID in their Tag. HandleCheckEditChanged and HandleTextEditChanged will match on RowID instead of the web page field. RowID is a fresh Guid per row, so exactly one row matches. The old match on web page updated only the first duplicate. Identical pages from different keywords would have silently left later rows untouched.

The thumbnail logic keeps its shape. With IsImagePreviewReal, or when the source URL starts with "https://makrotik", it loads from DownloadPath. Otherwise it loads from ImageSourceURL. Its Tag becomes DownloadPath, because the click handler passes that Tag into CreateFormForImageItem. I keep that parameter's name, imageUrl, but its doc comment should say plainly that it receives the row's DownloadPath. The builder's summary also needs updating to say the Tags carry RowID and NullText carries the keyword.

Some edge cases need care. DownloadPath can be DBNull when a result node has no href. Convert.ToString turns that into an empty string, which GetFileNameWithoutExtension accepts, so the name is simply empty. Calling ToString on DBNull for LoadAsync also yields an empty string. What LoadAsync does with an empty path still needs a look. AutoFileName is set only when the parent node has inner text, so it can be DBNull too, and Convert.ToString handles that. Convert.ToInt32 on RowNumber is fine because the fill code always sets it. I also need to confirm that Content.IsChecked_Field and Content.ImageLink_Field resolve to columns that exist in the new table. The resources namespace is moving, and those fields are still how the handlers write back.

A test should build a DataTable with the current columns and a few rows, two of them sharing the same keyword, then call CreateImageGroup. It should check that no exception is thrown. It should check that every name editor's and check box's Tag equals its row's RowID and that each NullText equals SearchKeywords. It should also check that each thumbnail's Tag equals DownloadPath. Toggling one check box or editing one name should change only that row. A row with a null DownloadPath should still produce a column.